Several loop and accumulator variables in the volume-profile indicator have meaningless names (`tmp`, `xx`), and in two places the same name `tmp` is reused for unrelated things: once for a running maximum cell volume and once for a price-tick index. This makes the history-cleanup, volume-limit bucketing and session-aggregation logic hard to follow and easy to misread when debugging. Please give these variables names that say what they hold, so the code reads clearly. The indicator's behaviour, output and numeric results must stay exactly the same.

I'm looking at three spots that use throwaway names. In `CleanHistory`, a `long tmp` starts at 0, is raised to each cell's volume across every bar's `cells`, and is finally assigned to `maxVolumeCell`. It is a running maximum volume, nothing else. In the volume-limit code, `int xx` starts at 10 and walks down while `xx > 1`. It breaks when the bucket, or the bucket below it (`xx - 1`), holds at least 1% of `cellCount`, or when `extremeCount * 100 >= cellCount * 3`. If it never moves, the limit is `maxVolumeCell`. Otherwise it is bumped by one, capped at 10, and used to scale `maxVolumeCell` in tenths. So it is a distribution bucket index. In the session aggregation, `var tmp = bar.topCell` runs up to `topCell + bar.cells.Count` and indexes `bar[...]`, `session[...]` and `session.GetLimitCell(...)`. It is a tick (price-level) index, a different kind of thing from the volume maximum that shares its name.

The trouble is readability, not correctness. Because `tmp` means a volume in one method and a price index in another, anyone reading across them has to rebuild the meaning each time. `xx` hides the fact that it indexes `cellDistribution`. I'm renaming them to `maxVolume`, `bucket` and `tick`. I considered folding the `CleanHistory` accumulator straight into `maxVolumeCell`. That would change when the field is observed as partly updated during the loop, so I'm keeping the local variable and the single assignment at the end. I also thought about turning the bucket loop into a `for` with its own declaration. But the value is read after the loop ends, so it must stay declared outside, and I'm leaving the loop shape as it is. The type of each variable stays the same: `long`, `int`, and `var` inferred from `topCell`.

The edge cases are only about meaning. The rename must keep `Math.Min(10, bucket + 1)`, the `(double)` cast and the `Math.Ceiling` exactly as they are, so a maximum of 1000 with a stop at 6 still gives a limit of 700. The `bucket - 1` neighbour read must stay as it is too. It stays in range because the loop keeps `bucket > 1`. The session loop keeps its half-open bound against `end`, and `GetLimitCell` is still called with the same index that feeds `bar[...]` and `session[...]`.

Nothing outside these methods should need to change. All three are locals, and fields like `maxVolumeCell` and `bar.maxVolumeLimit` keep their names. I'll still check that no `tmp` or `xx` is used later in the same scope, so no reference dangles.

Since behaviour has to be identical, a test should pin down the results, not the names. After `CleanHistory`, `maxVolumeCell` should equal the largest cell volume. A crafted `cellDistribution` should produce the same `newVolumeLimit`, including the case where the loop stops at 10 and the limit is `maxVolumeCell`. Session cells should get the same aggregated volumes as before.